The ACC form tests dispose of whatever happens to be in Application.OpenForms when each test ends. That can close forms the test never opened itself, and it ties teardown to global application state that other tests in the run may share. Each test should clean up only the forms it opened. A comment about the account lookup search also describes an old Mono quirk and should be corrected.

Right now Dispose walks Application.OpenForms, copies it with Cast<Form>().ToList(), and disposes every form in it. It then disposes the shared ACCDALTests database. The test class lives in the "ACC database" collection, so this is probably not a race between parallel tests. The real issue is that teardown reaches into global UI state instead of tracking what this test created. It also only catches forms that are still in OpenForms at that moment. I'll keep a per-instance list of the forms the test opens and dispose exactly those.

Open<T> is static now, so it can't record anything. I'll make it an instance method that adds each new form to the list before calling Show and DoEvents. That way a form whose Show throws still gets disposed. Dialogs opened by clicks inside a test, such as the lookup, aren't tracked this way. Those are probably modal and closed by their own flow, but that still needs a look. The comment about the empty 搜尋 search claimed that under Mono the list shows only its codes. With the lookup's grid now bound again after its table is set, that note is stale, so I'll drop it. The test itself should still assert that the chosen accounts 4111 and 6111 get added.